When the colorimeter result file cannot be written, for example because a file sits where the result folder should be created, the calibration popup still closes as COMPLETE and reports success. The user should instead get a stop, an error message explaining the failure, and no "completed" notice.

Today the RunWorkerCompleted handler only checks e.Cancelled. Any other ending, including an exception thrown out of DoWork while the result file is being made, falls through to the COMPLETE path. So a file-system error is hidden behind a success message. Inside DoWork the S-Box is connected once per group but disconnected only after the last group or on a cancel. That means an exception in the measurement block probably leaves the S-Box and the master cabinet open. I plan to check e.Error first: show its message, close the popup with STOP, and return before the cancel and complete branches run. In DoWork I also disconnect the S-Box alongside the master cabinet for each group. I add a catch that disconnects both and rethrows, rather than swallowing the error, so the exception still reaches e.Error.

The test points COLORI_PATH under a temporary file so that folder creation fails. It then checks that PopupResult is STOP, that a message naming the blocker path appears, and that no "completed" message follows. Afterwards it restores the setting and deletes the temporary file.